The main view model no longer compiles against the current code. Its constructor builds the default circuit and clearance rows with a unit-system enum value that the Circuit and Clearance constructors do not accept. The routine that records selected-IFC-member settings builds some of its lookup keys from view-model property names that the compiler cannot resolve. The view model should build again without changing behaviour. Each entry must keep exactly the same key and label, so lookups by either name still work. A fresh view model should still start with one circuit and one clearance, each numbered 1.

Two things in this partial class stop the build. In the constructor, `UI_CircuitList` and `UI_ClearanceList` each start with one item built as `New Circuit(1, UnitSystemEnum.Metric)` and `New Clearance(1, UnitSystemEnum.Metric)`. The second parameter of those constructors is probably typed as a string now, not as the unit enum. Passing an enum member there fails, or at best relies on a conversion I don't want. In the entry-recording routine near the end of the class, most entries are added twice. One key uses `NameOf(SelectedIFCMember...)` and a second key uses the bare member property name as a literal. The `NameOf` targets, such as `SelectedIFCMemberFlangeDirection`, `SelectedIFCMemberStartAxisOffset` and `SelectedIFCIsHiddenInViewer`, probably don't resolve to members of this view model, so the compiler rejects them.

For the constructor, I keep the seed rows and their index of 1 and pass `String.Empty` as the second argument. I don't invent a default text. The list still holds exactly one circuit and one clearance, so any binding that expects a first row still finds one. I still need to check what that string parameter means inside Circuit and Clearance. If they read it to decide units or to show a label, an empty value has to be tolerated there. The unit-system conversion code elsewhere now compares against `Imperial` and `Metric`, so unit handling seems to live on the view model's `UnitSystem` and not on these rows. That needs confirming, not assuming.

For the keys, the obvious alternative is to add the missing properties to the view model so `NameOf` compiles again. I reject that. It would create public surface, and perhaps bindings, just so a diagnostics method can spell its keys, and those properties would have nothing real behind them. `NameOf` of an identifier yields exactly its simple name. So replacing each call with the literal string of that name produces byte-for-byte the same keys as before. The comment above the block already says the purpose is that a lookup by either the view-model name or the bare member name finds the value. Literal keys keep that contract. I don't touch the second key of each pair, the labels or the value expressions.

On edge cases, I need to avoid typos. The literals must match the old `NameOf` arguments character for character. That includes the odd one, `SelectedIFCIsHiddenInViewer`, which lacks the word "Member" and has no bare-name partner. The same holds for `SelectedIFCMemberAngleSection`, `SelectedIFCMemberAngleSize`, `SelectedIFCMemberBoltDefinition` and `SelectedIFCMemberIsBackmarkEnabled`, which are each added once. When `v_SelectedIFCMember` is Nothing, the values read from it still fall back to `v_NotCaptured`, and that logic stays as it is.

The cost is that the literals no longer follow renames automatically. That is acceptable because nothing on the view model carries these names. Other places that consume these keys probably look them up by the same strings, and I should search for them to confirm that none used `NameOf` against the same missing properties. The constructor calls to Circuit and Clearance elsewhere, if any, should be checked for the same enum-argument problem.

A test should build a fresh view model and assert that each list has one item with index 1. It should then run the recording routine with no selected member and with a selected member. It should assert that every key, both the `SelectedIFC...` forms and the bare forms such as `StartAxisOffset`, is present with the expected label and value. In particular, the pairs must return identical values.